The online reward lookup in OnlineRewardManager is hard to follow because its locals carry meaningless names such as onlineInfoPO, onlineInfoPO2, onlineInfoPO3 and num. A reader cannot tell which variable holds the reward that can be claimed now and which holds the next one still to come. I want GetCurRewardInfo and IsGetReward to read clearly, with names that say what each value means, and with exactly the same behaviour as today. The reward rules are easy to get wrong, so maintainers need to see them at a glance.

GetCurRewardInfo reads the player's online time from UserDataManager.OnlineRewardTime() and walks this.infos in order. For a row whose onlineTime is at or below that time and whose id UserDataManager.IsGetOnlineReward reports as not yet claimed, it records the row and stops. For the first row whose onlineTime is above that time, it records the row in a second slot and stops. A claimable row is returned first, then the upcoming one, and null otherwise. IsGetReward runs the same comparison and returns true on the first row that is reached but unclaimed. The logic is fine. The trouble is only the names: num, onlineInfoPO, onlineInfoPO2 and onlineInfoPO3 hide which slot means "claimable" and which means "upcoming".

I am renaming the locals to onlineTime, info, claimable and upcoming, and using the same names in both methods so they mirror each other. I considered folding the two result slots into a single return inside the loop. I am not doing that, because it changes the shape of the code. With one variable per outcome, the closing comment about precedence also lines up with the code directly. The existing comments already describe the sorted-order assumption and the null case, so they stay as they are.

Every comparison, every break and the order of the returns stay the same, including the <= bound. Only locals change and nothing outside these methods refers to them, so no caller needs to change. Tests should pin down the four outcomes with infos sorted by onlineTime. A reached, unclaimed row is returned. Claimed rows are skipped in favour of the next row not yet reached. Null comes back when every row is reached and claimed. IsGetReward returns true exactly when a reached row is unclaimed.